When a voucher's address is changed, the update sent to the database carries the address number, the contact number and the other whole-number fields as yes/no values rather than as integers. Whatever number the voucher row holds, the stored value no longer matches it. Those fields need to reach the database as the same integers the row holds.

While this is being fixed, the address editor should reload its tables and copy address fields into the voucher the same way the rest of the application does. The document conversion screen should open the current customer dialog for its customer and prospect cases.

When a new address value is set, the code loads the cached address table. It fills the table the first time and reloads it with RefillTable on later calls. If a row comes back, the code copies the address fields into VorgangRow through AddressCopier.Copy. That copy uses two column lists matched by position, and only the contact and extra columns differ in name between the two rows. Later, if the VorgangRow column read through GetText43 is not empty, the code builds an update SqlCommand. The text fields go in as sized NVarChar parameters with lengths of 20, 10, 40, 3 and 100. The numeric fields are read with DataRowExtensions2.GetInt, defaulting to 0, cast to int?, and passed to AddBoolParameter.

That last call is the fault. Six fields are integers: GetText41, CachedString974, StringAt591, CachedString981, CachedString983 and ContactColumn. They are all handed to a helper meant for boolean parameters. The bool helper probably declares a bit-like parameter, so an address or contact number is squashed into true or false on its way into the update. The row holds the right number, but the database receives something else.

I also considered converting inside the SQL statement or turning the int? into some other type before the call. Both would leave a bool-typed parameter carrying a number, which is misleading and fragile. Calling SqlParameterExtensions.AddIntParameter with exactly the same arguments says what the value is. The read side stays as it is: the GetInt defaults of 0 and the int? cast are unchanged, and the trailing null argument is passed the same way. The sized NVarChar parameters are correct already and keep their lengths.

While I am in this method I am aligning it with the shared helpers. Both places that reload existing tables use RefreshTable instead of RefillTable: the cached address table near the top, and the pair under GetText31 and GetText38 where the positions table is reloaded. The field copy goes through global::Grids.RowCopier.CopyMappedRow with the same positional column list, so the mapping comment still holds. I use the global:: qualifier because, from inside the AddressEditor namespace, a plain Grids might resolve to something else. I still need to check that RefreshTable has the same argument order as RefillTable: table name, filter, then the boolean. I also need to check that CopyMappedRow keeps the source-then-target order and copies by position.

In the document conversion form, AddressForm with AddressKind gives way to CustomerForm with App.SerialNumbers.PartyType. The Kunde case and the Verkaufsbeleg choice between Kunde and Interessent map across one to one. The form that is constructed but never shown still has its DialogResult read as constructed, and that behaviour does not change. Any other callers of AddressForm, AddressCopier and RefillTable probably need the same move, and I should search the solution for them.

A test should set an address number greater than 1, plus a non-zero contact number, on a voucher whose GetText43 column is filled. It should then check that the update command carries exactly those integers with an integer parameter type. A row with empty numeric fields should still send 0, not null. Another test should set a value when the positions table already exists, confirming that both tables are reloaded rather than added again. A last one should check that the copied address row lands in VorgangRow with the contact and extra columns mapped to their differently named targets.